The .NET binding of MgByteReader can hand its content back as text, but it cannot write that content to a file on disk. C# users need the whole content saved, byte for byte, to a path they choose, for example for rendered images or exported data.

The FoundationApiPINVOKE class declares imports for the MgByteReader constructor and for ToString, which returns the content as text read as UTF-8. There is no entry point for writing the content to a file, so the managed MgByteReader cannot offer that operation. I plan to add a declaration for the native CSharp_MgByteReader_ToFile export from FoundationUnmanagedApi. It takes the reader's pointer and the destination path marshalled as LPWStr, matching how the constructor passes its strings. It returns void because nothing comes back.

The managed wrapper gets a ToFile(string destinationPath) method that calls this import with swigCPtr. Copying the bytes in C# instead would round-trip through the text path, which is not safe for binary content. I should check that the native export really exists under that exact name with that signature. A test should write a reader to a temporary path and then compare the file's bytes with the original content, including non-ASCII text.